Removing a quality variant should unload every loaded bundle of that variant. Today only one bundle per variant is dropped. Short resource names such as "UI/Frame" also stay mapped after a bundle is removed, so reloading a bundle or lookups by short name can go wrong.

In NexusAssetBundleManager, RemoveAssetBunlesByVariantType loops over the enum values and calls loadedDownloadDataList.Find for each one. That yields at most one bundle whose name ends with "." plus the value. If both "game/run/frame.lq" and "game/puzzle/frame.lq" are loaded, one survives. Using FindAll and removing each match fixes that. I should check that RemoveAssetBundle does not change loadedDownloadDataList while I iterate. FindAll returns a new list, so it probably does not matter.

The second bug is in RemoveAssetBundle. It removes pair.Key, a full asset path, from resourceRelativePathToAssetPath. That dictionary is keyed by the short relative path, so nothing is actually removed. I need to remove every entry whose value equals the asset path, collecting them with ToArray before removing.

The test should load both variant bundles and remove by NexusQualityType. It should then assert that the full asset path no longer loads. Finally it should re-download only the puzzle bundle and check that "UI/Frame" resolves again, which shows the short name was freed and remapped.